The forest generator is hard to read and keeps its tuning numbers in the wrong place. The ocean-retry loop hangs on a flag called `x`. The forest density range and the bush starting HP of 50 are bare literals, and the bush HP appears twice. Several helpers build an object into a temporary variable only to return it. The sibling generators for camps, deposits, wells, items and creatures are getting the same cleanup. This file should read the same way as those, with identical generated output, and its limits should be defined once beside the types they describe.

Today the generator picks a random point at height 300 and raycasts down. If the hit collider is tagged "Ocean", it sets `x` to true and picks a new point. If the ray lands on anything else, it clears `x` and stores `hit.point` as the forest position. The loop repeats while `x` is set. After that, the forest gets a count from `Random.Range(1, MaxForestCount)` and a density from `Random.Range(0.65f, 1.5f)`, the density held in a local that is used only once. Bushes are created with `HP = 50` in two places: inside the forest loop and in `AddBush`. `AddTree`, `AddFungus`, `AddBush` and `AddAnimal` each assign a new object to a local and return it on the next line.

None of this is a bug. The problem is that the meaning is buried. `x` says nothing, and renaming it to `isOcean` makes the loop condition explain itself. The density bounds and the bush HP are properties of the domain types, so I want them on those types as `Forest.MinDensity`/`Forest.MaxDensity` and `Bush.MaxHP`. I considered a single shared density range used by all generators, but the deposit generator uses 0.75 to 1.5 while forests and camps use 0.65 to 1.5. Per-type constants keep those ranges distinct instead of forcing them together. I'll return the object initializers directly, since the temporaries add nothing.

Behaviour must not move. `Forest.MinDensity` and `Forest.MaxDensity` have to equal 0.65f and 1.5f, and `Bush.MaxHP` has to be 50. They should also keep their float and int types, so the same `Random.Range` overloads are chosen and float densities stay inclusive of the bounds. Those constants live on the model types, so `Forest` and `Bush` need the new members alongside this edit. I'll probably also check whether anything else hardcodes 50 for bush HP and should use the constant. The count line stays on `MaxForestCount` with its exclusive upper bound, so the existing comment about 1..79 remains accurate. I'm deliberately not touching the logic in `AddFungus` or `AddAnimal` as part of this rename-and-constants pass.

A test should pin down that a generated forest's `Density` falls within `Forest.MinDensity`..`Forest.MaxDensity`, and that every bush, whether from the forest loop or from `AddBush`, starts at `Bush.MaxHP`. A raycast test with an ocean collider should confirm that the forest position never lands on an "Ocean"-tagged surface.